Several places in the battle game-state code use placeholder local names that say nothing about what they hold. There is `text` for the sequence-wave label, `dataSys2` for the battle grid data system, `obj1`/`obj2` and `light1` in the light setup, and `num` as the parameter of `LoadFormation`. This makes the code hard to read and review. It is especially confusing in the light setup, where one variable named `light1` ends up configuring the blue light. Give these locals and the parameter descriptive names. Behaviour must stay exactly the same.

This is a readability cleanup inside one game-state class. No logic should change. I'm targeting spots where a local's name hides its purpose.

The worst case is `InitLight`. It looks up or creates two GameObjects, "redlight" and "bluelight", each with a Light component, and configures them: rotation, colour, intensity, no shadows, forced pixel rendering, directional type. Today the objects are `obj1` and `obj2`, and a single `light1` is declared for the red light and then reassigned for the blue one. A reader sees `light1.color` set to a blue colour and has to stop and check which object it came from. I'll name the objects `redLightObject` and `blueLightObject` after the scene names they're looked up by. I'll keep one reused local for the component and call it `light`, because the reuse itself is fine once the name no longer implies "the first light".

I considered splitting that into `redLight` and `blueLight` locals. That would be more explicit. But it adds a declaration for no behavioural gain, and renaming to `light` is enough to remove the misleading numeral. I also want to make sure `light` doesn't clash with anything in the method's scope. The only other locals are the two GameObjects, so a plain `light` local is fine.

The other renames are smaller. In the sequence-PvE branch, the string built from `playingPlayBackIndex + 1` and `playbackDataList.Count` is passed to `SetSequenceWaveText`, so `waveText` describes it. In the board-building loop, `dataSys2` is cast to `DataSysBattleGrid` and used for `GetGridData(col, row)`. The "2" suggests an earlier `dataSys` in the same scope. I'll name it `dataSysBattleGrid` after its type. I'll still check that the enclosing method has no other local or field with that name.

`LoadFormation(int num)` passes its argument straight to `DataSysFormantion.LoadFormation`. Calling it `formationIndex` tells callers what the integer means. This is the one rename that touches a public signature. Positional callers are unaffected, but any caller using a named argument (`num: ...`) would break. I need to search the project for that before finalising; it is probably only called positionally. The comment in that method about guide steps with PassType 3 stays as it is. I'll also check that nothing later in `LoadFormation` still refers to `num`.

All renames except the `LoadFormation` parameter are local to their methods, so nothing else in the project needs to change for them. The strings passed to `GameObject.Find` and assigned to `.name` ("redlight", "bluelight") and the `"SetSequenceWaveText"` wrapper call name must stay untouched, since they're looked up by string elsewhere.

There's no real behaviour to test. Compilation is the main check. A quick manual pass over the battle scene would confirm the same outcome as before: the red and blue directional lights keep their colours and intensities, the wave counter shows "n / total" during sequence PvE, and a saved formation still loads by index. If I wanted something automated, an edit-mode test could call `InitLight` on an empty scene and assert both objects exist with the expected colour and intensity.